The audio system has no signal for several editor interactions. Nothing fires when a dragged object snaps onto another or comes off it, when a transmitter connection starts, or when dynamic item placement begins. Music layers also aren't recomputed when placed objects change. These moments should be audible, and the music should track what is in the level.

This file holds the audio event structs, each implementing IEvent. Right now it has events such as StopDynamicItemPlacementAudioEvent, which carries a Confirmed flag. Several moments have no counterpart: snapping an object onto another, detaching it, starting a transmitter connection, and starting dynamic item placement. There is also nothing that tells the music system its layers need recomputing. I'm adding AttachAudioEvent, DetachAudioEvent, StartTransmitterAudioEvent, StartDynamicItemPlacementAudioEvent and BerlinistParamChangedAudioEvent. The name "Berlinist" is unclear to me, so I'll just keep it consistent wherever it is used.

Each is an empty struct that implements IEvent, like the existing ones, because none of them needs a payload. Listeners only need to know that the moment happened. The drag, transmitter and placement code probably must broadcast them, and the audio side must subscribe; both still need a look. A test should check that each action raises exactly one matching event, including a detach that happens right after an attach.